The test setup helper that writes the e-invoice configuration breaks whenever the URL or point-of-sale value contains a single quote or other characters that upset SQL. Tests need to configure arbitrary endpoint URLs and have them stored exactly as given.

Right now `Configurar` builds its UPDATE on `fact_elec_conf` by pasting `punto` and the `url` argument straight into the SQL text between single quotes. As long as the tests pass plain URLs this works. But an apostrophe in either value ends the string literal early, so the command fails or writes something other than what the test meant. That means a test cannot rely on exactly what it configured. I could escape quotes by doubling them before concatenating. Binding `@punto` and `@url` as command parameters instead leaves the values untouched and avoids hand-rolled quoting. `id_fe` and `apikey` are fixed literals with no quotes, so I leave them inline.

The helper becomes a block body so it can create the command, add both values with `AddWithValue` and then run it. I am not sure what type `punto` is. Parameter binding should handle it either way, but that is worth a check. A test should call `Configurar` with a URL containing an apostrophe and read `url` back from `fact_elec_conf`, expecting the exact string. Callers elsewhere probably need a look in case they already worked around the quoting.